Several test classes each repeat the same script text for a later start, which runs the loading screen and then the main menu. They also repeat the same steps to prepare a data folder with Login.txt and saved PlayerPrefs. This duplication invites drift between copies. The setup should be written once and reused, so that every test starts the game the same way.

In MenuTests the Restart constant spells out the AnimaOver, wait, changeToStart and wait 0.1 script. Menu builds a data folder by hand: it writes "1" to Login.txt and the gold and integrals lines to PlayerPrefs.txt, then runs the script. CollectionTests, DataTests, SingleTests and DoubleTests each carry their own copy of the same script or folder setup. The fix is to put the script text and the folder preparation in one place on Play and have the tests call it.

I keep Restart as a name in MenuTests but point it at the shared string, so the existing tests that use Restart need no edits. Menu just passes the prefs text to the shared helper. The DoubleTests scripts omit the trailing wait 0.1, so I leave their script text alone and share only the folder setup with them. No new test is needed. The menu tests should still pass unchanged, which shows the shared setup behaves exactly like the inline copies did.